Several chunk operations still throw NotImplementedException: the boss-stage precipitation height, update ticks, random update ticks, and monster and animal spawning. As a result liquids and other ticking blocks never change, boss arenas have no usable surface height, and nothing spawns on chunks. The world loader also cannot save or restore a chunk's metadata and biomes, cannot tell whether a chunk has been decorated, and cannot reuse a chunk object for a new grid position. I want these working so a world can be generated, saved, reloaded and played, without wasting time scanning chunks that contain nothing to tick.

Today Chunk stores block ids, lights, metadata, height maps and per-column biomes, but only the block ids and lights are public. GetPrecipitationHeightInBossStage, UpdateTick, RandomUpdateTick, SpawnMonster and SpawnAnimal all throw. The new ChunkProvider reads and writes metaDatas and biomes straight from its deflate stream, and it checks and sets a decorated flag on every chunk. So metaDatas and biomes become public, and I add a public isDecorated field. Map probably moves chunk objects to new grid positions rather than allocating new ones, so I also add Clear. It zeroes every array, resets the dirty and decorated flags, and empties chestPackages, so that a reused chunk carries nothing over from its last position.

For ticks, I don't want to walk all 16×128×16 cells of every chunk every tick when most chunks contain nothing that ticks. I keep two static tables indexed by block id, filled from Block.NeedUpdate and Block.NeedRandomUpdate, and two per-chunk flags. A scan that finds no matching cell clears its flag. SetBlockType sets a flag again whenever the new type is in the matching table. Both flags start true, and Clear sets them back to true, because a freshly loaded or generated chunk may hold anything. The tables are built lazily, since Block.blocks has to be filled first. Building can happen on the background loading thread, so I assign needRandomUpdate before needUpdate. The guard only checks needUpdate, so any thread that sees it non-null also sees both tables. The cost is a null check and two table lookups on every SetBlockType, which is negligible.

A tick runs in two phases: first I collect the matching cell indices into a shared list, then I tick them. If I ticked inside the scan, a liquid spreading into a later cell would be ticked again in the same pass. Before calling UpdateTick I also re-check the current id against the table, because a block changed earlier in the pass may no longer need it. The count returned is the number of matches found in the scan, so a chunk that just spread water stays flagged. I decode the index as x = index >> 11, y = (index >> 4) & 127, z = index & 15. That has to match the layout Index(x, y, z) uses, and I should confirm it does. The shared static list assumes ticks run on one thread only, which I should also check. Random ticks now process every random-update block in the chunk, because Map is what picks chunks at random. I update the summary comment to say so.

In a boss stage the arena has a ceiling, so the top-down precipitation map is useless there. Instead I scan upward from y = 1 and return the first cell that is not Block.IsSolid, which is the floor of the arena. A fully solid column returns 0, and callers should treat that as "no place".

SpawnMonster only acts when DayNightCycleController reports night. SpawnAnimal always acts. Both take the biome of the centre column (8, 8) and hand the chunk's world-block origin, chunkX << 4 and chunkZ << 4, to AnimalCreator.SpawnAnimalsOnChunkLoaded along with world.map and world.worldRandom.

Tests should pin down several things. A chunk with no ticking blocks clears its flag after one scan, and setting a liquid block sets it again. A block placed during a tick is not ticked in the same pass. Clear leaves every array zeroed and isDecorated false. The boss-stage height returns the first open cell above y = 0, and returns 0 for a solid column.